Two crash-view problems need fixing. When the bus crashes, the hit camera should turn to face the impact point straight away, but it doesn't reliably. After a drowned bus is recovered with the rewind, the normal camera view and the crash sounds should come back, and they don't.

In the crash handler, when canShowHitPoint is set and a collision exists, the code takes targetPos from the first contact point and moves hitCamera to sit beside it. Update probably only aims the camera while canLook is true, and nothing on this path sets that flag, so the hit camera does not look at the impact until ShowHitPoint runs. I will set canLook to true as soon as targetPos is assigned. Setting it there, rather than waiting on ShowHitPoint, gives the aim from the first frame. ShowHitPoint probably clears the flag again later, and that needs a check.

In the recovery method, the UI and the CarRecoverTimer come back, but a bus that drowned keeps isDrown set. The main camera also stays stopped, and isDrown probably also blocks the crash sounds. I will clear isDrown only inside an isDrown check and send StartCamera to mainCamera from that branch. That keeps the restart limited to the drowned case. A test should confirm that after a drown followed by a rewind, the camera follows the bus again and a later collision plays its sound. It should also confirm that a non-drown recovery does not call StartCamera.